Toggling team props on and off keeps growing the teamProps list. Each activation appends entries, and deactivation never empties it, so stale or duplicate renderers pile up and later material updates touch them. After any sequence of toggles, the list should hold only the bands actually worn.

Today TeamPropsSetActive(true) calls PropManager.AddPropToArmature for the wrist and head bands and adds both results to teamProps without checking them. The false branch deletes the parts through PropManager.DeletePart but leaves the list as it is. So each on/off cycle leaves deleted renderers behind, and turning the props on twice in a row adds entries again. The other files change so that AddPropToArmature returns null when the band is already worn. That makes a null check here the natural guard, instead of scanning teamProps for duplicates or doing a remove-then-add inside this method.

On deactivation I clear teamProps right after deleting both bands, so the list matches the holder again. The comment should say what the list means now. A test should toggle several times and check the count: two after on, zero after off, and still two after calling on twice. It should also check that a null result never lands in the list. Whatever reads teamProps for material updates probably relies on these entries, so that path still needs a look.